The daily cash cut window has no automated coverage. The test class summary claims J072 onward, but the first test starts at J075. I want a test that seeds a sale, a card payment and a shortage for one branch on a past date and searches that date in the cut window. It should check that branch's row for sale, shortage, card and total amounts, and for the shortage detail line. It should also confirm that each toolbar shortcut opens the expected window and that the cut window is usable afterward. A regression in the cut totals or the shortcuts should fail a test.

The class covers shortages and inventory movements through their windows. Its summary says J072–J087, but nothing exercises FormCorteDiario. The cut is the piece that adds up a branch's day: sales, card payments and shortages into a total. If that arithmetic or the row layout drifts, nothing catches it today. I am filling the J072 slot with a test that drives the real window the way a cashier supervisor would.

For data, I insert a user for branch 26 and a 500 sale dated 27 days back. I add a card payment of 100 on that sale and a 30 shortage for that user, also 27 days back, with observation 'CAJA CORTA'. A date that far back probably keeps other fixtures from mixing into the same day, though I still need to check that against other tests. I then set the date picker and click btnBuscar, and pick the grid row whose SUCURSAL cell is "SUCURSAL 26". On it I assert VENTA $500.00, FALTANTE $30.00, TARJETA $100.00 and TOTAL $370.00. The detail line is addressed by column indexes 16 and 15, since those columns probably have no stable names. I assert its text "SUCURSAL 26 (ELSA CORTE ) CAJA CORTA" and amount $30.00. The space before the closing parenthesis matches the empty apellido, so the expected text has to carry it exactly.

Timing is the tricky part. The search apparently starts a "please wait" splash on FormPrincipal.bgwEspera, and asserting before the worker ends would be racy. A fixed sleep would be either slow or flaky. Instead I add a small Espera helper that polls IsBusy on the UI thread through EnPrograma. It checks every 100 ms, up to 300 tries, and throws a TimeoutException so a hang reports clearly instead of blocking the run. The same wait goes after each shortcut click, since opening those windows may also start the splash. The helper needs System.Threading for Thread.Sleep.

For the shortcuts TSFaltante, TSSobrantes, TSCobrarFaltantes and TSNominaSucursal, I use the existing Responder helper to click each one. It records the Name of the dialog that appears and closes it. The order matters, so I assert the list equals FormFaltantes, FormSobrantes, FormAbonoFaltantes and FormNominaSucursal in sequence. At the end I assert f.Enabled, because a shortcut that opens modally or leaves the splash up could leave the cut window disabled. Then I close it so the next test starts clean.

I am not changing production code, only adding this test and the import. What it fixes in place is the per-branch totals for a known mix of sale, card payment and shortage. It also fixes the shortage detail text, the mapping from shortcut to window, and that the window is still enabled after all four. If the seeded columns in usuario, venta, ventadetallepago or faltante differ from the schema, the inserts will fail loudly, and I still need to check that.